The save rules tests include a check on slot selection that builds a SaveManager outside any scene and overwrites the shared static save-slot day list, leaving it behind for other tests. The suite should keep only checks that go through the scene the tests build.

Today SavesGoToTheOldestSlotAndLoadsTakeTheNewest creates a SaveManager with Activator.CreateInstance rather than through the scene setup. It then assigns SceneManagerStatic.saveSlotsDays directly and asserts GetOldestSlot and GetNewestSlot. At the end it sets that static list to all zeros. It does not put back whatever was there before, so any later test that relies on the slot days sees that value. Building a component this way also bypasses the scene builders, which now share object and component creation through the Make helpers. I'm dropping this test rather than patching it to save and restore the static list.

The serialization test above it, which deserializes SaveData through the binder, stays as it is. Save and load behaviour is still covered by the day scenario in DayTests, which saves and then reloads from slotToLoad 2. If slot selection needs its own check later, it should probably be written as a scene-driven scenario.